In the polynomial fit over the incremental P(Q) data, the loop variable holding Q divided by the total heat is called plain `x`, so it is easily confused with the raw Q values. The name should make clear it holds the normalised value, with no change in results.

Inside the loop over `currInt.incrementalPOfQ.xVec`, each Q sample is divided by `totQ` and stored in a local called `x`. That value is then used to build the powers in `degreeArr`, up to `degree`. The comment above explains that the normalisation keeps the fit on 0..1 and well conditioned. The name `x` hides this, though. Someone extending the weighting or the back-transformation could easily take it for the raw Q from `xVec` and mix scaled and unscaled values. That would quietly distort the fitted coefficients.

I am renaming the local to `xNorm` and using it where `xDeg` is multiplied. I prefer this to dropping the normalisation or moving it into a helper, because the arithmetic is already correct and a rename carries no risk. `y`, the 1/y weight comment and the power loop stay as they are. The fit's output should be exactly the same as before, so an existing fit test, or a comparison of coefficients from before and after, should pin that down.